Two gauge source files in the toolkit carry using aliases for ReferenceLine, BarChart and Drawing, and these probably keep the files from building cleanly. They should compile without those aliases, and the designer should still open the bar chart's threshold editor for the ReferenceLines property.

Both files sit inside namespace Obtanix.ToolKit.Tool, yet each declares aliases named ReferenceLine, BarChart and Drawing. Inside that namespace these names can also mean types or namespaces that the toolkit declares itself. For example, ReferenceLineCollection lives in Obtanix.ToolKit.Tool.ReferenceLine, next to a ReferenceLine type. So the aliases are at best redundant and probably ambiguous. The ReferenceLines property already uses the fully qualified Obtanix.ToolKit.Tool.ReferenceLine.ReferenceLineCollection. The only thing that depends on an alias is the Editor attribute, through typeof(BarChart.ThresholdCollectionEditor).

I plan to drop the three aliases in both files. In this file I will give the Editor attribute the editor's type name as a string. This removes the compile-time link to BarChart, and the designer resolves the name when the property is edited. I could write a fully qualified typeof instead, but the string avoids the name clash entirely. The risk is that the string only works if reflection can find it. If ThresholdCollectionEditor is nested in a BarChart class, the name needs a '+', not a '.'. If the editor lives in another assembly, the name has to be assembly-qualified. I still need to check both of these. A test should call TypeDescriptor.GetEditor on ReferenceLines with UITypeEditor and assert that it returns a ThresholdCollectionEditor, not null.